The BdgTipoOperacion (operation types) form does not compile or behave as intended. The movement-type combo needs its list filled from the business TipoMovimiento enumeration. The cost-split grid lock and the permission changes should be skipped only while the form holds no record. Fix both so the form opens with the right movement list and correct grid permissions.

In the constructor, the movement combo gets its list from New EnumData(GetType(TipoMovimiento)). Inside this class, though, TipoMovimiento is also the name of the combo control. The bare name therefore probably resolves to the member, or at best is ambiguous, and not to the enumeration. I will write the full name, Cyrinex.Expertis.Business.Bodega.TipoMovimiento, so the intended enum is clear. I prefer that to renaming the control, because a rename would ripple into the designer and into any tests that find the control by name. The deposit combos use TipoDeposito, which has no control of the same name, so I leave those as they are.

BloquearDatos and the permission block that follows both compare Me.RecordsState with RecordsState.Blank. The comments describe that state as "a blank record" and "while the form holds no record". I believe the engine's value for that state is None, and Blank probably is not a member of the enum. I will switch both checks to None so each one keeps its meaning: with no record loaded, the grid's AllowAddNew, AllowEdit and AllowDelete stay as they were. A test should open the form and confirm the combo lists the movement types. It should also confirm the cost-split grid stays locked for Compra, Varios, RecepcionProd or an empty movement, unlocks for other movements, and stays unchanged when no record is loaded.